The load-description code fetches every user-facing string through a class called `aea.ahu`. That name says nothing about what the class holds, and it sits outside the project's `Ixdavel.Core` namespaces. This makes the consumer formatting, validation, serialization and calculation code hard to read and awkward to navigate. The string table should live under the project's own namespace with a name that says what it is, and every caller should use it there. Behaviour must not change: every label, message, format and escape sequence should come out exactly as it does now.

Right now this file gets all of its display text from static methods on `aea.ahu`. `KindName` maps each `ConsumerKind` to one of those methods, and so does `StageName`. `Line` builds its separators, count prefix, phase marker, power format and unit suffix the same way. The summary method gets its plural formats and join separator from the class, and the method that collects missing fields takes every message from it. The method names are short and unclear, such as `nt()`, `nU()` and `Oa()`. The class name adds nothing either, and it lives in a root namespace with no link to `Ixdavel.Core`. Anyone reading `aea.ahu.OB()` has no idea what kind of object they are talking to.

I want to give the table a descriptive home, `CoreStringTable` in `Ixdavel.Core.Text`, and have each caller import that namespace. One option the code already hints at is a `using aea;` import with bare `ahu.C()` calls, as one Kl file does. That only hides the unclear name; it does not fix it. Wrapping `aea.ahu` in a facade would add a layer and leave the old type in place. So I rename and move the type, and I keep the accessor method names exactly as they are. Renaming hundreds of accessors to meaningful names is worthwhile, but it is a separate and much larger change. Doing it here would turn a mechanical move into something that is hard to review.

The string values themselves do not change. I am only changing the type the callers resolve. Each call in `KindName`, `StageName`, `Line`, the summary and the validation method maps one-to-one onto the same method on the new class. The control flow stays the same. That includes the fallback from `PowerKw` to `PowerDayKw`, the `Count > 1` check, the `Phases == 3` choice, and the cos φ range test `<= 0 or > 1`. The plain literals stay literals too: `"existing"` in `Line` and `"prozrach"` in the degree check are not part of the table. I leave them alone, even though it is a little odd that `StageName` compares against table entries while `Line` compares against a literal.

The rename has to land everywhere in one step, or the build breaks. The consumer model's `Esc` and `Un` use the same class for their escape pairs. `Num` takes its format string from it, and `Serialize` takes its field keys from it. The house-load calculation builds its labels, step text and problem messages from it. The Kl segment type uses it for property defaults and `Title`. Other files almost certainly reference `aea.ahu` as well. I need to search the whole solution for both `aea.ahu` and `using aea`, so that no caller is left pointing at the old type and no stale import remains.

The riskiest area is serialization. `Un` undoes `Esc` in the reverse order, so if the order or pairing of those calls shifts during the edit, saved projects stop round-tripping. I keep each replacement pair in the same position and change only the qualifier. The same care applies to `string.Format` calls, where the placeholder order has to stay matched to the arguments.

Tests should pin down that nothing visible changes. `Line`, `KindName`, `StageName` and the summary should give identical output for a spread of consumers. That spread should include a named and an unnamed consumer, a single and a multiple count, one and three phases, a house and a non-house kind, and the `PowerDayKw` fallback. The missing-field list should match for each validation branch. A `Serialize` and parse round trip should preserve names that contain the escaped characters. A build check that nothing refers to `aea` anymore would catch any leftover references.